When `AddFeedback` or `GetReportIPCount` throws during a feedback save or an IP check, the data-access object taken from `ssDataAccessManager` is never given back. Repeated failures would probably leak or exhaust pooled connections. The object should be released on every path, including exceptions. Return values and error reporting should stay as they are.

In `SaveToDB` the code gets a data-access object, calls `AddFeedback`, and calls `ReleaseDataAccess` after that. The release only runs if the call returns normally; an exception skips it, as the existing comment says. `CheckIP` has the same shape around `GetReportIPCount`. `CheckIP` already sits inside an outer try, but that try does nothing about the release either. The fix is to put the DB call in a try and the release in a finally, so the release runs whether the call returns or throws. I declare the result variable before the try. `ssDataAccess` is probably not disposable, so a using block is not an option. A catch is also wrong here: it would swallow the exception or change what callers see.

After the change the flag and the count are still used as before. The `MAX_IP` comparison and the error handling in `CheckIP` stay as they are. The sibling report and POI classes use the same get/call/release pattern and need the same change. A test should make the data-access call throw and check that the object is still released. It should also check that the exception still reaches `SaveToDB`'s caller, and still reaches `CheckIP`'s outer handler.